The UI view manager leaves stale state behind when views are replaced or closed abruptly. After a main view is force-closed, the manager still treats the main layer as taken. When a view replaces itself, the back key can still reach the old instance. Reloading a view leaves the old instance, or a loaded instance that was never revealed, sitting in the scene. Some preload requests never start at all. Every path should end with one live instance per view and accurate bookkeeping, so that memory does not grow over time and navigation behaves correctly.

The force-close path already drops the type from viewsInTransition, outerTransitions and the active views. It never touches mainView, though. If the closed view was the main one, mainView keeps pointing at it, and the next show on the main layer behaves as if the layer is still occupied. I'll clear mainView when its type matches the closed type. In the preload entry point, outerTransitions.Add sits in an else. When the preceding if branch falls through without returning, the preload coroutine is never started. Every early exit in that branch already returns, so the fix is to start the preload unconditionally after the block.

The reload flow creates a new incoming instance and swaps it in during Reveal. The swap hides the previous instance, and the existing comment says the destroy check afterwards skips it, so its Visual is never destroyed. I'll destroy it once HideInstance finishes, not before, so the outro can still play. There is a related leak. A second load before Reveal overwrites incomingInstance and orphans the first one. I'll destroy that earlier incoming Visual, but only when it differs from the current instance, so the shown view is never destroyed. After the intro of a self-replace, the new instance is added to activeViews while the old entry is still there. Calling RemoveFromActiveViews(type) first keeps a single entry per type. Other code that iterates activeViews still needs a look to confirm nothing depends on the duplicate.

A test should cover these cases. Force-close the main view, then show another main view, and check that it appears. Reload a view while it is shown, and check that exactly one clone remains after the outro and that the back key reaches the new instance. Load twice before any reveal, and check that only one incoming clone exists. Finally, check that a preload which goes through the fall-through path actually loads.